The package inbound view no longer agrees with the package-setting enums. It still refers to bin, inbound-mode and warehousing-check values under names that no longer match the enum members, so it probably fails to build. Each check should use the current member that carries the intended meaning, so inbound booking behaves as the settings describe.

Right after loading the package settings, the method compares InBoundBinMode with InBoundBinModeType.StoreHouse to decide whether to build the in-warehouse tray request. Later it tests InBoundMode == InBoundModeType.BarCode together with WarehousingCheck != WarehousingCheckType.SpecialEquipment before walking packageVM_List. Other files in the same namespace are being moved to the same member set: Package, OrderId, SalesOrderId and NoSetting. So these old names are probably leftovers that no longer exist, and I need to fix them here as well.

A plain rename is not enough. I have to choose the member that means the same thing. The tray branch should run whenever the bin mode is not Bin. The package loop should run in Package mode when the check is not OrderId. That matches the confirm-inbound condition in the other file, which tests Package against OrderId. The select-package file tests against NoSetting instead, and I still need to confirm that this difference is intended. Because these are real branch conditions, a test should pin down which setting combinations reach the tray lookup and the per-package loop.